Load patch records in the exported model file take the decimal separator from the machine's culture. On a German-locale machine, point coordinates and coefficients come out with commas, which breaks the file. They must be written with a dot, like the rest of the file.

The load patch writer emits one ggSet line per corner. It builds each line with plain string interpolation of the scaled X, Y and Z and of Coefficients[i]. Interpolation formats doubles with the current thread culture, so under de-DE a coefficient of 0.5 comes out as "0,5". Since fields are separated by spaces, a comma there is probably misread or rejected when the file is read back. The other writers in the file probably format numbers with ggBasic.niDOT. I will pass niDOT to each of the four values, so this writer matches them. Changing the thread culture for the whole export would be more intrusive than that.

The test adds to the existing load patch test. It sets the current culture to de-DE, writes the patch with a ModelWriter in kN_mm units, and restores the culture in a finally block so other tests are unaffected. It then asserts "Point = 1000 0 0 Coefficient = 0.5;". That one line pins down both the mm scaling and the dot separator.